The BaseInfo screens' handlers use placeholder names: lambda parameters like resultt, result1, result3, sender1 and e1, plus a misspelled queryFiled. They hide what each value is and invite mistakes on later edits. Give them names that say what they hold, with no behaviour change.

In this file the DeleteDeptType callback takes a parameter called resultt, and the search dialog's Ok handler takes sender1 and e1. Neither is used in the body. The names carry no meaning, and resultt looks like a typo. The same patterns repeat across the sibling BaseInfo forms: result1 and result3 in delete callbacks, temp and queryFiled for the search field, node1 in DoInit. So I'll rename them consistently across all of them rather than fix one file. The delete callback parameter becomes count. That is probably the affected-row count, but I should confirm it against the service signature. The Ok handler parameters become okSender and okArgs. These keep them from looking like the outer Search_Click sender and e, which must not be reused inside a nested lambda anyway.

The renames are purely local, so behaviour stays identical. The dictionary keys such as searchField and queryField are string literals and stay as they are. Only the local variables change. No test can observe this. A build plus a quick check that search and delete still work is enough.